Several local variables in the serial transfer form have names that say nothing, or mislead, about what they hold. The warning text from the output-file check sits in a variable called `dataPath`, the buffer for the "OVER" terminator is `dd`, and the split settings record is `stAr`. Boolean results are `bm` or `rs`, and a sibling form even calls the byte-compare result `iswrong` when true means a match. I'd like these locals renamed so each name states what it holds, using the same naming in both forms. Nothing the program does should change.

This is a naming cleanup with no change in behaviour. `memcmp` walks `length` bytes and returns true only when every byte matches. Its flag is called `bm`, which says nothing. In the companion form the same flag is `iswrong`, which is backwards, since true there means the bytes are equal. The send routine that checks `hComm.IsOpen`, discards the input buffer and writes the packet keeps its success flag in `rs`. `CheckOutputFile` builds its message in `grStr`. An empty string from it means the path passed; otherwise it holds "Output file path can't be empty!!" or "This file not be found!!".

The most misleading name is at the call site in the send handler. The value returned by `CheckOutputFile` is stored as `dataPath`, right next to a separate `filePath` that really is the trimmed path. Someone skimming the code could easily pass `dataPath` to the `StreamReader`, when it is the text for `MessageBox.Show`. A comment above it already has to explain that an empty result means success. Calling it `warning` makes the `!= ""` test and the message box read naturally. The other form's `btnSend_Click` uses `sFile` for the same value, and I want both forms to use the same name.

For single-value returns I'm using `result` throughout: the flag in `memcmp`, the flag in the write routine, and the message string in `CheckOutputFile`, in both forms. I thought about more descriptive names such as `matches` or `written`. But these functions are short and their purpose is clear from the function name, so a uniform `result` is easier to scan and gives the two forms the same shape. In `ReadComSetting`, `stAr` becomes `fields`, because it holds the record split on `\u0003`, whose first four entries fill the COM port, baud rate, download index and directory. The five-byte buffer that receives "OVER\r" and is appended last to `lookUpTable` becomes `endMarker`, which matches the comment that already calls it the end marker.

I'm deliberately leaving the logic alone. The two `CheckOutputFile` versions disagree: this one requires the file to exist, while the other only requires the folder to exist. This one also creates a `FileInfo ifile` that it never uses. Neither is part of a rename. The `memcmp` loop structure stays the same, and so do the catch-all in the write routine, the `fields.Length >= 4` guard and the `int.Parse` of the download index.

The main risk in a rename like this is a missed occurrence or a name collision. In each function the new name replaces the old one everywhere it appears. In the send handler, `warning` must not clash with any field or other local, and I'll check that the compiler accepts it. `result` is local to each method, so it doesn't collide across them. Nothing outside these methods refers to these locals, so no other code needs updating.

Since nothing should behave differently, tests should confirm the current behaviour. `memcmp` should return true for identical ranges and false at the first differing byte, including when the offsets are non-zero. `CheckOutputFile` should return the empty-path message for "", the not-found message for a missing file, and an empty string for a file that exists. A stored record with four or more `\u0003`-separated fields should still fill the four controls. The last entry in `lookUpTable` should still be the five bytes of "OVER\r".